The super-function menu handler on the user tools panel (UserToolsEx) is hard to maintain. It is called a5_ItemClick, and the AppCore helpers it depends on have names like b, smethod_0, smethod_1 and smethod_2 that say nothing about their purpose. Anyone reading or extending the one-click character operations has to guess which call sets the busy state, which shows a message, which writes to the status bar and which asks for confirmation. These should carry descriptive names across the project, and the behaviour of every operation should stay exactly as it is today.

The handler sets a busy flag through AppCore.b(true) and reads the selected character from characGridEx1.CheckData. If nothing is selected it calls AppCore.smethod_0 and clears busy. It then asks for confirmation with smethod_2, checking for DialogResult.Yes, runs the chosen operation against taiwan_cain, and reports through smethod_1. Errors go to both smethod_0 and smethod_1. Judging by how each call is used, b switches the busy state, smethod_0 shows a message box, smethod_1 writes a status line and smethod_2 is the yes/no prompt.

I'll rename these to SetBusy, ShowMsg, ShowStatus and ShowInfo, and rename the handler to BarSuperFunction_ItemClick so it matches the Bar…_ItemClick style used elsewhere. Adding wrappers with good names and leaving the old ones in place would keep two names for each call, so a straight rename is better. Because the rename is on AppCore itself, every caller has to change with it. That includes the CDK panel, where method_18 also becomes ShowWaitForm and some handlers get renamed. The designer wiring for this menu item must now point at the new handler name, or the project will not compile. I also add the InventoryDecrypt.Data using, which other files in this set refer to.

The arguments, the DialogResult.Yes comparison and the control flow all stay the same. In particular, SetBusy(false) still runs on the early returns and after the catch, so busy is cleared on every path. The switch cases are left alone apart from the renamed status and message calls.

The test that matters is that the menu item still reaches this handler after the rename. It should show a message when no character is selected, respect a "No" on the prompt, and always leave the busy state cleared. The new inventory tests drive the UI through AppCore as well, so running them checks that the renamed members compile and behave as before.